On the member list page, sorting works while the full list is shown, but once a search term is entered the results come back in whatever order the database picks. This happens for every search field: user ID, case-insensitive first name, and the default first-name match. Clicking a column header has no visible effect on search results, and moving between pages can show rows in a different order or repeat rows. Searched results should follow the same chosen sort order as the unfiltered list, and that order should stay stable across pages.

Right now each search branch builds strQuery by hand. It is a SELECT against count_presence_member_add that filters out the administrator, applies a LIKE against the :search parameter, and then appends " LIMIT 10 OFFSET " plus iPage * 10. There are two blocks of this, each with case 0 for user_id, case 1 for first_name, and a default. None of them puts anything between the WHERE clause and the LIMIT. So the query has no ORDER BY at all. PostgreSQL then gives no ordering guarantee, and LIMIT/OFFSET paging is not deterministic.

The page already uses a sortExpression value that the grid's sort handling probably keeps as a full "ORDER BY ..." fragment, most likely for the unfiltered query. I still need to confirm that it holds the ORDER BY keywords and not just a column name. If it were only a column name, appending it would produce invalid SQL. The simplest fix that matches the rest of the page is to put " " + sortExpression right before " LIMIT" in all six query strings. Then search results use whatever sort the user last picked. I prefer this over writing a fixed ORDER BY into each search query, because that would ignore the user's column choice and add a second source of truth for ordering. Pulling the six near-identical builders into one helper would be nicer, but it is a larger refactor than this fix needs.

There are some edge cases. If sortExpression is empty, for example on first load before any sort is chosen, the query gets an extra space, which is harmless. The rows are still unordered, though, so the paging instability remains until a sort is chosen. I should check how sortExpression is initialised and whether it carries a default. The ORDER BY has to sit after WHERE and before LIMIT/OFFSET, which this placement respects. The parameterised :search pattern is not affected.

The separate COUNT(*) commands in cases 0 and 1 do not need ordering and stay untouched. In the default branches, though, getcount receives strQuery itself, which will now contain the ORDER BY as well as the LIMIT. I need to look at what getcount does with that string. If it wraps the query in a subselect, the ORDER BY is harmless. If it rewrites or splits the text, the new clause might break it. The default branches also keep their existing case-sensitive match, which this work does not touch.

Nothing else has to change if sortExpression is already kept up to date by the sort event handler and persists across postbacks. I should check that it is filled before these search branches run, rather than only in the non-search path. Otherwise the search would silently fall back to no ordering.

A test should pin down several things. First, for each search field, choosing a sort column returns matches in that order, both ascending and descending if the page toggles direction. Second, walking through consecutive pages of a search with more than ten matches gives every match exactly once, with no repeats or gaps. Third, the total count shown by the paging helper still matches the number of matches after the ORDER BY is included, which covers the default branch where getcount gets the full query string. Finally, a search with no sort chosen yet should still run without a SQL error.